Several positioning helpers in the shop package price component declare local variables for a label or sprite position that they never read. The compiler flags these as unused-variable warnings. The warnings should go away with no change to where labels or sprites end up, so real warnings stand out.

In the helper that places the sprite relative to the label, spritePosition is read from sprite.transform.localPosition and never used. The new position comes only from labelPosition, labelWidth and offest. In LabelSetPositionWithSprite it is the other way round: labelPosition is read and never used, while spritePosition and labelWidth do the work. Reading localPosition has no side effects, so deleting these two declarations is behavior-neutral. The other option would be to use them, but nothing in the surrounding math calls for either value, and wiring them in would change layout.

The same cleanup probably applies to similar dead locals in the coin buy popup item, the level start popup and the price button. In the level start popup, a comment refers to the dead tagPos1 and needs rewording once that local is gone. No test is really needed beyond checking that the build is warning-free for these files and that price labels and icons render in the same place.